Start-up handles failed downloads badly. If the agreement download fails, the game still caches an agreement under its file name and marks it as new, so later starts never fetch the real one. If the login request gets no answer, start-up just hangs instead of stopping with the error state. A failed HTTP request is also never retried. Each failure should be reported and recoverable.

The root cause is in HttpDownloader. The retry loop breaks as soon as `_www.isDone` is true, and a request that ends in an error, such as a 404 or a refused connection, is also "done". So the second attempt never happens. The check after the loop reads `_www.isDone` as well, which probably means a finished but failed request does not reach the "Failed to download" log. I plan to use the class's own `IsDone` in both places, because it also requires no error. Failures will then get the one-second wait and the second attempt, and they will be logged.

Callers need matching fixes. In InitializationSystem, the agreement is written to `agreementFilePathName` and `IsNewAgreement` is set outside the `hd.IsDone` check. A failed download therefore caches whatever `AgreementContent` holds and is never tried again. I'll move the write and the flag inside the success branch.

In `_Login`, a failed request leaves `IsInitializing` unchanged, so start-up waits forever. I'll add an else branch that clears it, as an empty reply already does, and update the summary to say so.

Tests should cover three cases. First, a 404 that becomes available before the retry is downloaded. Second, a start against a server root that lacks `agreement_1.txt` leaves `IsNewAgreement` false, and the next normal start still downloads and caches the agreement. Third, stopping the server once the log shows the Login call leads to the "正在初始化(e)" tooltip and the login.php failure log, with neither IsDone nor the login scene reached.